The Windows report-item edit dialog no longer builds against the shared library. The shared services it depends on are now reached through one shared access point in Gardezo.UnifyShared, instead of through the separate namespace this dialog still imports. These services are the configuration manager, the main-thread dispatcher and the file viewer. The dialog needs to use that access point while behaving exactly as before: saving and restoring its window size and state, refreshing the channel view on the UI thread, opening images, and validating tag names. The same access point is what lets a host or a test supply its own services.

Today the dialog imports Gardezo.UnifyShared.AppResources as a namespace and calls ConfigurationManager, MainThreadDispatcher and FileViewer by their bare names. The shared library now probably exposes these as members of a single AppResources holder inside Gardezo.UnifyShared. That holder is where a host hands in its implementations, and a test host that implements the host interfaces relies on that. As a result, the old namespace import no longer resolves, and the bare names resolve to nothing. Gardezo.UnifyShared is already imported here, so every call site can go through AppResources directly.

I could have kept the short names with a static import of the holder. I prefer to write AppResources.ConfigurationManager, AppResources.MainThreadDispatcher and AppResources.FileViewer out in full. That makes it obvious at each call that the object comes from whatever the host supplied and is not some local static. It is also the pattern the other Windows views and pages are being moved to, so the code stays consistent. The Gardezo.UnifyShared.Commands import probably no longer supplies anything this file uses, since commands come from GalaSoft.MvvmLight.Command. I will drop it, but I will confirm that against the build.

The ordering in the constructor matters and must not change. ApplyDialogInfo has to read ReportItemEditDialogInfo before the DialogInfoManager subscribes to Changed; otherwise the handler asks for the dialog info and can deadlock. OnDialogInfoChanged still records Maximized or Normal and writes the result back through the same configuration manager. The channel view's DataContext still has to be set through the dispatcher, because PropertyChanged can arrive on another thread. The tag-rename check keeps the same three conditions against UserState.Tagset: the name is not blank, no other tag has it, and it differs from the current name.

Other code has to move at the same time: every Windows view, page and dialog that imported the old namespace. The code that registers the services at startup also needs a look, to make sure the holder is filled before this dialog is constructed. If it is not, the first read in the constructor will fail. In a test using the test host, I want to pin down a few things. Opening and resizing the dialog should write ReportItemEditDialogInfo through the supplied configuration manager. A maximized window should be recorded as Maximized. A duplicate or unchanged tag name should keep Save disabled.